The mosaic reports panel crashes when it builds its addable items and background options for a project whose annotation state has not been loaded yet. The same happens when a project is missing its permission set, or when an annotation group instance has no instance data. Lookups that assume the data is present throw, and the panel fails instead of rendering. It should tolerate these partial states. It should show what it can, leave annotation-based entries out until the annotation data arrives, and pick them up normally once it does.

Right now the update path indexes state.AnnotationState.ProjectAnnotationStates by projectState._id with no key check, so it can pass LastUpdated into DidChange under the "projectAnnotationStateChanged" key. The comment there even admits the entry must already exist. AddAnnotationBoundariesAsAddables does the same indexed read before it looks at AnnotationGroupDefinitions. Its later null check on projectAnnotationState is useless, because a missing key throws before that check runs. Project and annotation state load separately, so the reports panel can easily render before the annotation entry exists, and that throws a KeyNotFoundException.

In both places I'll switch to TryGetValue and let a missing entry come through as a null ProjectAnnotationState. In the change-detection path I then pass projectAnnotationState?.LastUpdated, which becomes a null date. I could wrap everything in ContainsKey and skip the DidChange call when the key is absent, as the background-options code already does. But then the tracked value never records the absent state, and the arrival of the entry might not read as a change. Passing null keeps DidChange called every time, and the switch from null to a real date should count as a change, so annotation groups get rebuilt once the data lands. I still need to confirm that DidChange takes a nullable date and compares it sensibly, so that null-to-null is not reported as a change on every pass. In the addables helper, a null state already falls through to the existing null check on annotationGroupDefinitions. That check presumably returns the items unchanged, so nothing else has to change there.

The background-options block already guards with ContainsKey, but it has three other weak spots. First, projectState.PermissionSet.CanAnnotate dereferences a permission set that may be null, so I'll make it PermissionSet?.CanAnnotate == true, and a missing permission set will mean no annotate rights. Second, the loop walks projectAnnotationState.AnnotationGroupDefinitions after checking only projectAnnotationState for null. An entry can exist before its definitions load, so the guard should require AnnotationGroupDefinitions to be non-null. That also covers the null state itself. Third, annotationGroupInstanceState.Instance is dereferenced for HasUnpublishedChanges and HasPublished. An instance state with no instance yet should add neither option, so both become ?. with == true.

I'm not touching BoreholeAnnotationStates itself or the rest of the option-building. A null borehole dictionary on a present project state is a separate question I can look at later.

Tests should cover these cases. Building with no ProjectAnnotationStates entry for the project must not throw, and must yield addables with no annotation boundaries and no annotation background options. Adding the entry afterwards with a LastUpdated date must mark annotation groups as changed and bring the options in. A null PermissionSet must produce no annotation background options. An entry with null AnnotationGroupDefinitions must not throw. A group instance state with a null Instance must add neither the unpublished nor the published option, while a sibling group with a real instance still does.